In the workflow edit path, the single-item list passed to the comm bridge after an update is called theList2, which tells a reader nothing about its contents. It should have a descriptive name so the notification code reads clearly and is easier to maintain.

After the edit is saved through m_DataManager.ManualUpdateRecord and logged with m_LoggingManager.LogEditEvent, the code builds a one-element list holding theWorkflow. It hands that list to m_CommBridge, calling WorkflowsModifiedAsync when USE_ASYNC_COMMBRIDGE is set and WorkflowsModified otherwise, inside a try/catch. The only problem is the local name theList2. The numeric suffix hints at an earlier list that doesn't matter here, and it says nothing about what the list holds.

I'm renaming it to theModifiedWorkflows, which matches the bridge method names and the file's "the" prefix style. I'll update the declaration, the Add call and both bridge calls together so neither branch is missed. The variable is local to this block, so nothing outside has to change. Behaviour stays identical, so there is nothing new for a test to pin down. Existing tests of the edit and notification flow should keep passing unchanged.